Our Harmony prefixes across the multiplayer patches (quit handling, unit spawning, possession, game-state transitions, faction menus) take the injected `__runOriginal` flag by reference. That is probably not what our Harmony setup supports, so patching can fail or behave unpredictably. They should declare it in a supported form, keep their skip-or-run behaviour, and apply reliably.

Every one of these prefixes, such as DisconnectedPrefix, OpponentHasQuitPrefix and HandlePlayerQuitPrefix here, declares `ref bool __runOriginal`. They also return a bool that already says whether the original runs. Some bodies elsewhere, like SendExitPossessionPrefix, also assign `__runOriginal = false`. Declaring the injected flag by reference is probably where the trouble starts with the Harmony we ship against. The return value is the documented way to skip the original, so the fix is to take the flag by value in all of these prefixes together. Changing only some would leave the same failure elsewhere.

Taking it by value means any assignment to `__runOriginal` inside a body becomes a local no-op. So I need to check that every path that means "skip" really returns false, and not rely on the assignment. Doc comments such as "Sets __runOriginal as well as returning false" become misleading and still need a look. A test should confirm that each prefix patches without error, and that the original runs exactly when the prefix returns true: for example, host disconnect handling only shuts the network down when no clients remain or the host presses Esc.